The local help pages are never refreshed from the online repository once installed. Users end up reading stale documentation unless they reinstall. The app should pull the current pages from the repository's docs folder, in the interface language, at most once per interval, and keep working even across restarts. If the network or disk fails, it must leave the existing pages as they are.

PageLoader can already download the Markdown pages of a repository folder into the local folder. `Recuperer` does this and removes local pages that are no longer online. It returns false when the folder is missing or empty. Nothing calls it on a schedule, though. I want an async entry point that takes the settings and the online folder name, gets the repository URL through `UpdateService.GetPrimaryUrl`, and returns early when there is no repository. It is probably going to be called on every status tick, so throttling has to happen in two layers. An in-memory `derniereTentative` allows one attempt per `Intervalle` within a session. A date marker file `Marque` keeps that pace across restarts: it is written only when `recues` is true. That way a failed or empty fetch does not push back the next try. For English, I target the language subfolder both online and locally, named by `StringResources.GetString339()`. Otherwise I use the root folder.

Failures must not disturb the pages or the UI. I catch HTTP, IO, access, JSON, cancellation and invalid-operation exceptions and report them non-fatally through `ErrorReporter.A(e, false)`. I set `derniereTentative` before the try, so a failing network is not hammered on every tick. The caller still needs wiring, and the `Marque`/`Intervalle`/`Anglais` members need a check. Tests should cover three things: no second fetch within the interval, no marker written when nothing was received, and pages left untouched when the download throws.